The fake cloud library used by the synchronisation tests gives an updated document the same fresh id (NextId) that it gives a newly uploaded one. That makes it impossible to write a test where a local edit to an existing document is sent to the cloud while a new document is uploaded too. The fake should let a test choose the id that an updated document keeps.

Today the test platform's SynchronizeDocument records the published document and returns a DocUploadUpdateSynchData whose CBSId is NextId, starting at 100. NextId is meant for documents the cloud receives for the first time. A real update keeps the document's existing cloud id. I am about to write a test that edits document 31 locally and also adds a new synchronized match. If both paths hand out NextId, the edited document could be remapped to id 100, or collide with the new document's id. That would hide whether the update was really treated as an update.

I could make SynchronizeDocument echo an id taken from the incoming document. I don't know how that id is carried, so a plain public UpdatedId field that each test sets is simpler and easier to read. I will set it to 31 in the new test. Its default of 0 only matters for tests that call SynchronizeDocument without setting it. Existing tests that relied on NextId from this method still need a check. I will update the class comment to describe the new field. The test should pin down that the edited document keeps id 31, and that only the fresh document receives a new id.